The decal import path in the SolidWorks Visualize build code no longer matches the updated Daldarix libraries. Procedural mapping kinds, UV transform kinds, texture coordinate generation modes and decal mask types have all been renamed. The decal's mask type from the host data is now a separate type from the one the decal data model expects. Texture lookup also wants to know what a texture is used for. The decal builder should compile against the new API and keep producing the same decals: the same projection, UV transform, transparency mask and textures as before.

The decal builder does three jobs. It creates texture data models for a decal's image and, when there is one, its alpha image. It fills a DecalProps from the host's face decal properties and render material. It then turns those props into a decal data model. Each step uses names the updated library has replaced. TextureData.ProceduralMappingType now has Ortho, Sphere, Cylinder and None where the code uses Cubic, Spherical, Cylindrical and UV. The UV transform values V0 and V1 are now MidrotateOffsetScale and ScaleRotateOffset, on both TextureData and TextureOperations. TextureCoordinateGenerationEnum has Ortho, Spherical and MeshLookupTC_0 in place of ProjectionMapping, SphericalMapping, PlanarMapping and StandardUV. CylindricalMapping and AxisymmetricMapping keep their names.

Most of this is a one-for-one rename, and I want it to stay that way. The switches that pick the UV update per mapping kind, and the branches that rotate Udir and Vdir for spherical and cylindrical decals, should keep their logic and only take the new case labels. The old V1 default on decalProps.UvTransform becomes ScaleRotateOffset, and the two-way carry-over into TextureOperations keeps its shape. Any other value still leaves the default UvTransform in place. I should also fix the comment there that still talks about V0 and V1.

Two spots are more than renames. First, Planar has no coordinate generation value of its own any more, so I send it to Ortho, the same as the Cubic-now-Ortho case. It is worth a check later whether the renderer treats those two the same. Second, decalProps.AlphaMaskType is now a DecalData.DecalMaskType, and the data model wants its own DecalMaskType. Assigning one to the other would not compile, and a cast on the underlying integers could pair the wrong members. So I map them by name with a switch expression. Alpha goes to EmbeddedAlphaMask, Luminance to BrightnessAsOpacity, Transparency to AlphaMaskFromFile, and anything else to None. None as the fallback means an unknown value gives an unmasked decal rather than an exception. For the case where a separate alpha texture file is given, the old AlphaMap default becomes AlphaMaskFromFile. That matches what the code really does there: it loads a mask from a file.

RetrieveOrCreateTextureDataModel now takes a texture usage. The decal image is clearly colour data. For the transparency image, Color also looks right to me, since the mask is read as an ordinary image and InvertTransparencyTexture handles the inversion. Still, I should check what the other usage values would do to colour-space handling before I settle on it.

Related code outside this builder moves with the same update. The host's mapping conversion now returns Uv, Sphere, Cylinder, Project and Box. The texture offset code compares against those new names. Asset acquisition takes an array. DecalUtils.ConvertTextureMappingMode, which fills ProceduralMapping here, probably needs the same treatment, and I need to confirm it returns the renamed values.

A test should build decals for each host mapping type and check the chosen DecalCoordinateMapping. Cylinder also needs ProjectionMappingHeight set to 1. It should check that a decal with an alpha texture comes out as AlphaMaskFromFile with the inversion flag carried over. It should check each DecalData mask value against its translated value, plus the None fallback. Finally, it should check that a face decal ends up with ScaleRotateOffset on its texture operations.